When a player equips a different top from the shop, the player's in-game companion figure does not change with it. The old companion stays attached to the player, and the new top has no matching companion. Switching tops should replace the companion along with the model, so that the companion always matches the currently selected top, including after several switches in one session.

Today Start calls OnChangeTuoLuo once and then calls OnGetShouList once. OnChangeTuoLuo destroys the old TuoLuo, builds the new one, saves the id to PlayerPrefs and schedules onRotate. It never touches game_shou and never calls OnGetShouList. So when the shop calls OnChangeTuoLuo later, the companion is still the one built at startup. It also does not assign the field selectTuoLuoId, so anything that reads that field probably still sees the old id. OnGetShouList resets showTime. It then checks ids from 1 up to but not including 7 and appends each id whose flag is 1 to shou_list, but it never clears the list. Calling it again would add duplicates.

I'll move the companion refresh into OnChangeTuoLuo, the single path for both startup and shop changes. It will destroy game_shou if one exists, set selectTuoLuoId, then call OnGetShouList, and the separate call in Start goes away. OnGetShouList must clear shou_list first so that repeated calls stay correct. I still need to check how OnGetShouList chooses and spawns game_shou from the list.

The shop test should give two companions, equip top 2, and wait briefly. It should then assert that game_shou is "s2(Clone)" and that no "s1(Clone)" is left parented under the player.